The scene select screen in the settings menu has no automated coverage. Nothing checks that the roulette fills its labels from the scene name list, that the preselected option shows the right scene, or that confirming loads that scene. A regression in this path would stop players and testers from jumping to a chosen scene, and no one would notice until it was tried by hand. I want a flow test that drives the screen end to end, from the preselected entry through to the picked scene being loaded.

The existing flow tests in the Tests.Flow namespace already boot the splash rig with SplashScene.ConfigureProject and BuildRig and step the engine with EngineLoop. The scene select path has no test yet. As I read it, SceneSelectRoulette wraps a UiRoulette, builds labels from the Data/SceneNames string list, and loads the selected scene when the confirm action fires. I probably need to confirm that it trims each entry down to the bare scene name, and that the label text matches that name. The test should pin both things: the visible label for the selected option, and the scene that actually gets loaded.

I'm adding a new test class rather than extending an existing one, so the setup stays self-contained. The roulette pulls a lot from resources and serialized fields. So I register a two-entry SO_StringList under "Data/SceneNames" and a UiStyle under "BasicBlackNoOutline" in EngineLoop.ResourceObjects. I then build the roulette's label prefab, labels container, RoundRectAuto bubble and image by hand. The private fields roulette, isSettings and settingsBgImage get set through SplashScene.SetField. The holder stays inactive until everything is wired, so Awake/OnEnable run with complete state. I disable the "Minigames" input map before wiring, since the confirm action is probably bound there.

Setting selectedRouletteOption to 1 means the test checks the second entry, not a default of 0. That guards against an off-by-one or a hardcoded first pick. After two frames I assert the label reads "E2_01_Cafe", without the path or the extension. I then tap "MGPressCross" on player 0 and use RunUntil with a 300-frame bound, so an async load that never finishes fails the test instead of hanging it.